If the demo slide window is closed while a slide is still playing, the slide thread keeps going. It can draw onto a form that is being torn down, and at the end of a part it closes the form directly from its own thread, not from the UI thread. Either case can throw or leave the window in a bad state. Closing the window at any moment should be clean: the slide playback should stop drawing once stop is requested, and a part that ends on its own should still close the window.

Right now the slide-playing method runs on a thread that is never stored. It draws each slide through DrawImage and DrawString onto the Graphics it was given, and when its branch finishes it calls this.Close() directly. The stop handler resets isNotAskedToStop and then polls until the three auxiliary threads end. It never waits for the slide thread. The comment there says so, and the helpers DrawImage and DrawString never check the event.

That leaves two problems. First, a draw can be in progress, or can start, after stop has been signalled, while the form and its client area are going away. Second, Close is called from a worker thread, which WinForms does not allow. I don't want to store and join the slide thread. It sleeps for up to several seconds between slides, and DrawString itself blocks in Thread.Sleep, so joining would make closing feel hung. What has to be serialized is only the actual painting.

So I'll add a private drawLock object. In DrawImage, and in the fill-and-text part of DrawString, I take the lock, check isNotAskedToStop with WaitOne(0, true), and return early if stop was requested. In DrawString the Thread.Sleep stays outside the lock, so the stop handler never waits through a hold. Because the early return comes before the sleep, once stop is requested each later DrawString call returns at once. At the end of the slide method I take the same lock, check the flag again, and only if stop has not been requested do I marshal Close to the UI thread with BeginInvoke. That way a form that is already stopping is not closed a second time. In the stop handler, right after Reset, I take and release drawLock with an empty lock block. Any draw already inside the lock finishes first, and every draw that starts later sees the reset flag and bails. This relies on the event being reset before the lock is taken, so the order there matters. I'll also update the comments: the one on the slide method should say the UI thread does the Close, and the one in the stop handler should say that only an in-progress draw is waited for.

Edge cases: DrawImage loads the image before taking the lock, so a stop can still pay for one file read. That is harmless. The slide thread may still be in a plain sleep between slides when the window goes away. Any draw after that returns early, but the loop keeps running to the end of its branch. I should probably check whether any other path closes the form without going through the stop handler, because such a path would skip the Reset.

For tests: close the window in the middle of a slide for each part and confirm there is no exception, and that closing does not wait through the seconds of a DrawString hold. Then let a part finish on its own and confirm the window still closes, and that Close runs on the UI thread.